The print preview form's code has several spots where a value is computed, stored in a single-use local variable, and then assigned straight to a property on the next line. It also has two scroll-clamping comparisons with casts that add nothing. None of this is wrong, but it makes the form harder to read and review. The code should be tidied so each of these assignments reads as one expression. Behaviour must stay exactly the same: sizing, the active job, scroll ranges and steps, and the print dialog handling.

The form has a handful of places where a value goes into a local that is used once on the next line. The size parsed from the settings text becomes a Size called size, which is then given to this.Size. In the page-loading path, the first entry of PageList is held in p just so that p.Job can be set as Main.ActiveJob. PageResize computes smallChange and smallChange2 from Preview1.ClientSize.Height and Width divided by 20, then sets them as SmallChange on the two scroll bars. The print handler stores the result of dlg.ShowDialog(this) in result and then compares it with DialogResult.OK. In the mouse-driven scroll code, tempValue is compared with (float)hVal2 and (float)vVal2.

Nothing here is a bug. The locals add a name without adding meaning, and the casts repeat a conversion that C# already does implicitly when a float is compared with an integer. My plan is to inline each single-use local and drop the two explicit casts. I am keeping tempValue and its clamping steps separate. It is changed in three steps (a floor at 0.0f, a ceiling at the maximum, then a cast to int), so folding all of that into one expression would make the clamp harder to follow, not easier.

I need to check that evaluation order and side effects do not change. ShowDialog is still called exactly once, inside the if condition. PageList[0] is still read only inside the PageCount > 0 guard, so an empty list still does not reach the indexer. The SmallChange expressions are still integer division, so a panel 621 high still gives 31, as the existing comment says. For the comparisons, hVal2 and vVal2 are probably ints. Without the cast, tempValue > hVal2 promotes hVal2 to float implicitly, which is the same as the current explicit cast. The assignments tempValue = hVal2 already depend on that same implicit conversion.

No other file should need to change. The locals were purely local, and the surrounding comments about the scroll offset range and clamping still describe the code correctly, so they stay as they are.

A test should fix the observable results in place: the form size taken from the two parsed values; that ActiveJob equals the first page's Job when pages exist and is untouched when there are none; SmallChange on both bars equal to the client dimension divided by 20, rounded down; and the scroll value clamped to 0 and to the maximum at both ends. For the print dialog, a check that PrintPreviewCheck runs only when the dialog returns OK would be worth having if the dialog can be stubbed. Otherwise a careful read is enough for that path.